In the work consultation (FrmConsultaObra), the rows for extra hours show a unit value of 0, even though their total is worked out from a real hourly rate. The unit column should show that rate, so the printed or exported breakdown stays consistent and can be checked.

Today, for each extra-hours column, the loop adds a row to Dt_Temp. The row's Tipo is "Ext" plus an index, and Quant is the quantity rounded to 2 places. ValorUnit is hard-coded to 0, and Total is Math.Round of the unrounded quantity times Dre(iContMenos + 1). The rate is already used for the total, and the comment even says ValorUnit stays 0 so the total is not quantity times ValorUnit. The fix is to put Dre(iContMenos + 1) into ValorUnit. I keep the total computed from the unrounded quantity rather than from Quant times ValorUnit, so the 7.5 h at 12.40 case still comes out at 93.00 and is not hit by a double rounding. I drop the part of the comment that no longer holds.

One edge case is a quantity whose rounding changes it. There, Quant times ValorUnit can differ from Total by up to 0.005 times the rate, which is accepted. If the rate is DBNull, the cell probably just takes it. The multiplication would already fail in that case anyway.

For tests, the consultation tests are gaining export helpers. A test should export the grid and check that an Ext row's ValorUnit equals the rate. It should also check that Total is still 93.00 for 7.5 h at 12.40.